AU3x8115 no longer lines up with the shared assigned-unit API. It still compares against the old prefixed ready-state names, such as ReadyState_Ok and ReadyState_NotOkButOk2Continue, and it still asks Paths for the old per-unit toolbox folder, Jalralor_ToolBox. Sibling units such as AU3x8302, AU3x8508 and AU3x8608 are being moved onto one common set of state names and one common source-folder path.

This unit needs to use that same vocabulary so that it builds again. Its PreInit and TestComplete steps should keep behaving as before: the same early returns, the same folder emptied, and the same files closed.

Today every step in AU3x8115 checks its result against AssignedUnit.ReadyState.EnuReadyState.ReadyState_Ok and returns early, with a FinTrace, whenever the state differs. PreInit does this before emptying the toolbox folder through Paths.Jalralor_ToolBox(Me.Resources, False), running the common tasks and saving user parameters. TestComplete runs the common tasks and branches on ReadyState_NotOkButOk2Continue. It also closes files in the working and toolbox folders, and later repeats that close sweep before FinalTasks.

The shared enum and Paths helper are being unified across the units. AU3x8302 already compares against EnuReadyState.Ok, and the neighbours are moving to a single source-folder accessor and a single "not ok" member. After that, the prefixed names here probably no longer exist, so this file stops compiling. The fix is a rename, not a redesign.

For the success checks, ReadyState_Ok maps directly onto Ok. The branch on ReadyState_NotOkButOk2Continue needs more care. Its comment says files are still open and have to be closed, while the non-Ok state is still returned. In AU3x8508, the analogous "close the files" branch keyed on NotReady is being moved to the Ko member. That makes Ko the counterpart that carries the "close files and report" meaning, so I use it here.

I deliberately do not copy what AU3x8302 does. There, a Continue check inside an already-non-Ok branch is being turned into an Ok comparison, which can never be true at that point. I don't want that shape in this unit, and that sibling probably deserves a second look.

For the folder, every call that passed Paths.Jalralor_ToolBox(Me.Resources, False) should instead use the common source-folder accessor with the same False argument. That covers the PreInit empty-folder call and both CloseAllFilesInJalralorFolders calls. The working-folder argument, Paths.WorkingFolder(Me.Resources), stays as it is. One thing I still need to confirm is that the shared accessor resolves to the same JalralorToolbox directory in visual appData that the PreInit comment names. Otherwise PreInit would empty a different folder and the close sweep would miss files that are open in the toolbox. The control flow does not change: the same early returns happen in the same order, a failed close still takes priority over the original state, and the call passes the same working-folder and False arguments.

Other call sites in this file outside the parts I'm touching may also use the old names. The compiler will point them out, and they need the same treatment. The shared enum and Paths definitions belong to the wider refactor, not to this file.

A test should pin down the following. PreInit with a non-Ok validity result returns that state and does not empty the source folder. TestComplete with a Ko result from CommonTasks calls CloseAllFilesInJalralorFolders with the working folder and the source folder. If that close fails, the close result is returned rather than the original state. A non-Ok result from the final close sweep returns before FinalTasks runs. The test should also check that the folder PreInit empties is the same path the close sweep receives.